The release flag in the left/right scrollbar control is misspelled "realse", and its comment ("hold realse to move back") wrongly suggests holding something. The assignment line also ends in a stray double semicolon. Tidy these so the easing-back-to-centre behaviour reads clearly. Behaviour must stay the same.

Today the flag is set true on mouse button up and false on mouse button down. While it is true, each frame lerps the UIScrollBar value toward 0.5 by 10*Time.deltaTime. The field name "realse" is a typo, and the comment says "hold realse", which reads as though the button is held to trigger the return. In fact the flag is latched on release and stays set until the next press, as the existing inline comment already explains. The lerp line also ends with an empty statement, ";;".

I'm renaming the field to "released" and rewording its comment to "set on release". I'm also dropping the extra semicolon. This is purely cosmetic, so there is no logic to test beyond checking that the scrollbar still eases to centre after release and stops easing on press. The field is a private bool with no serialization attribute, so the rename probably affects no inspector data. I'll leave the repeated GetComponent calls alone to keep this change minimal.